The text-measuring helper in the recent-files layout code is named with a single letter, which makes the wrapping and truncation logic hard to follow for anyone reading it. Separately, the icon glyph codes exist in two places, and the copies have to be kept in sync by hand. The goal is clearer, single-sourced code that draws the same list items and buttons as before.

The private helper `W(Graphics g, string s)` returns 0 for an empty string and otherwise measures the rendered width of `s`. `MaxFit` uses it in its binary search for the longest prefix that fits. The line-wrapping loop uses it to check whether the remaining text fits and to reserve room for the ellipsis on the last line. A one-letter name hides what these comparisons against `width` actually mean, so I am renaming it to `TextWidth` and updating all three call sites. The logic stays exactly the same: the rounded-up midpoint in `MaxFit`, the `Math.Max(0, ...)` guard for narrow columns, and the ellipsis handling are all untouched.

In the same pass I am dropping the duplicated `GlyphOpen`/`GlyphFolder`/`GlyphRemove` constants from `IconButton`. The button setup will reference the `IconPainter` constants directly. Its doc comment already says the two sets of values match, so the buttons should show the same glyphs. I still need to check that nothing else refers to `IconButton.Glyph*`. Since `W` is private, the rename cannot break other files. A test should confirm that wrapping, ellipsis truncation and button glyphs come out unchanged.